The TeamCommunicator module's source files import many namespaces they no longer use. The dead imports clutter the headers and hide real dependencies. They also couple the module to namespaces that are being reorganised. The files should list only the namespaces they actually need and should still compile and behave exactly as before.

TeamCommunicatorModule still imports TeamCommunicator.Options, Contacts.Common, Infrastructure.Events.PopupMessage and TCManager.TCConfSolution. As far as I can tell nothing in the module class resolves a type from those namespaces. The same thing happens across the module's other files: ContactsTC, LuceneTC and the routing code carry leftover usings for presence, voice, favorites, shell and several Core.Model namespaces.

I'm pruning these by hand rather than suppressing warnings or leaving them in place. That way each file's header states what it really depends on. The main risk is an import that supplies an extension method or an ambiguous type name. Keeping Enterprise.Commons.Collections next to Platform.Commons.Collections is one example, and dropping the IWorkspaceView alias is another. In those places I qualify the KeyValueCollection names with the Platform namespace and narrow Windows.CrossData to its TeamCommunicator sub-namespace. The code that compares against GetContextId probably needs a look too, since its return type appears to be string. The check is a clean build of the whole solution plus the existing TeamCommunicator behaviour staying unchanged.